The test harness can only begin a game in a brand-new temporary folder. That means no test can show that something the player sets, such as graphics options, screen effects or voices, is still there the next time the game starts. Tests that drive the settings pages need a way to start again on the same prefs and save files. They also need to drive a single input axis, such as mouse movement, for one frame. Without these, persistence and axis-driven controls go untested, so regressions in saved settings would slip through.

Today `GameRun.Start` unloads the scene and resets the recorded statics. It then always creates a fresh `game-tests-` folder under the temp path, points `PlayerPrefs.FilePath` and `SaveFile.FilePath` into it, builds scene 0 and returns the folder. `ToMainMenu` calls it with no arguments and throws the folder away, and `InPlay` calls `ToMainMenu` with no arguments. So a second start can never see the first start's files. A test of "settings are kept for the next start" has nothing to reuse.

I'll give `Start` an optional folder. When it is null, `Start` behaves as it does now. When a folder is passed, the folder is reused as is, with no creation and no clearing, and the paths are pointed at the files already in it. `ToMainMenu` will pass the folder through and return it, and `InPlay` will forward it too. Existing callers stay unchanged because the argument defaults to null. I prefer this to some separate "restart" entry point because it keeps one path for resetting statics and building the scene.

One edge case: prefs are probably only written to disk when something saves them. A restart test therefore depends on the game writing its prefs, and the program's quit path also needs to call `PlayerPrefs.Save` the way the engine does.

Separately, I need a frame that drives one named axis such as "Mouse Y". It should hold nothing and keep the mouse where it is. `Input.SetHostState` takes held keys, a position and an axes map, and then `EngineHost.Step` runs at 1/30 s. I convert `mousePosition` back by flipping y against `Screen.height`, which needs a check against how the host expects positions.

Tests should cover that a ticked or unticked setting survives a restart on the same folder, and that the new scene's camera reflects it.